The TextMeshPro-to-NGUI adapter has small bits of clutter that make it harder to read. These include a local that only copies the alignment before switching on it, and a `bottom` variable that is always equal to `top` in the per-character vertex loop. There are also explicit casts that the compiler already applies: `(float)` on `fontSize` in the NGUI font-size getter and setter, and `(int)` on the character passed to the glyph lookup in `GlyphAvailable`. I want these tidied away so the code says what it means. Alignment, font size, vertex output and glyph checks must behave exactly as they do now.

This is a readability pass, and behaviour must not change. In the alignment getter, `tmpTA` is assigned from `textMeshPro.alignment` and used only as the switch subject. Switching on the property directly is equivalent, and `nA` and the cases stay as they are. In the vertex loop, `bottom` is set to `top` and nothing else touches it, so passing `top` as the second coordinate of the right-hand vertex gives the same points. The aliased name also suggests a height that isn't there, and that is the main reason to remove it.

The casts need more care. `Mathf.CeilToInt` takes a float, so dropping `(float)` only compiles and keeps the same result if `textMeshPro.fontSize` is already a float. That is probably true, but I'll confirm it on the TextMeshPro version the project uses. If it turned out to be a double, the cast would be doing real work and should stay. The getter and setter must change together, so the round-up-then-integer-divide by `TMP_TO_NGUI_FONTSIZE_RATIO`, and the early return when the ceiling already equals the requested size, stay in step. For `characterDictionary.ContainsKey`, a `char` widens implicitly to `int` with the same numeric value. If the key type is int, the lookup is identical. I'll check the key type before relying on that.

I'm not touching the surrounding logic, including the conditions and ordering in `GlyphAvailable`, so the edit stays a pure tidy-up. A test should cover three things. Alignment mapping returns the same NGUI alignment for representative TextMeshPro options, including one that falls back to Automatic. Font size round-trips, for example 30.5 still reads as 3 and setting the current size is a no-op. `GlyphAvailable` gives the same answer for a present and an absent character on a static font.